Levels are assigned to a model by checking whether the model's ID appears in the level's "模型ID集_TORBELOR" parameter. The check is a plain substring match, so model 12 also claims levels tagged only for model 123. A model should match only levels whose ID set contains its own ID exactly.

Today the filter walks each Level's parameters and keeps the level when "模型ID集_TORBELOR" is non-null and its string contains ModelId_Rev.ToString() anywhere. The ID set is stored as a comma-separated list, so a plain Contains treats "123" as a hit for 12. Levels leak into the wrong model's list, and that list then feeds later calculations. The fix is to split the stored string on ',' and ask whether any whole item equals the ID. This uses the list's own separator. Wrapping the value in commas or using a regex would work too, but splitting reads more clearly. One edge case is spacing: if any writer puts a space after the comma, an item like " 12" will no longer match. I still need to check how the set is written.

The same substring check exists elsewhere. In MyFunction it decides which levels count for the active model's above-level calculation, and it also sets isModelExist. Those places need the same split-based test so every check agrees. A test should cover these cases. ID 12 against "123" must not match. ID 12 against "5,12" must match. A single-item "12" must match. A null parameter must still be skipped.